Several screens in the Android app decide what to do with an API response by comparing its status against bare numbers such as 200, 401, 402 and 403. In this survey and work-location screen, five handlers repeat the same bare "402 or 403" check to sign the user out. Nothing says what each number means, and the same checks are scattered across many screens, where they can drift apart. The status values should have one shared, named definition that every screen uses. Behaviour must not change: 402 and 403 must still show the sign-out alert with the server's message.

Today each of the five response handlers in this activity checks responseModel.Status against the bare literals 402 and 403. These are the handlers tied to _getGlobalSurvey, _getWorkLocation, _getWorkStatusSurvey, _submitSurvey and _submitWorkLocationApi. When either code matches, the handler builds a SignOut and calls ShowAlert with responseModel.Message. The preceding refresh-token branches call RefreshToken with the matching delegate. The same pattern repeats in the team-member fragment, the delete-attachment dialog, the dashboard and the notification list, each with its own copy of 200, 401, 402 and 403, and the notification list also with 204.

I'm moving these checks onto shared named constants, UnAuthorizedAccessStatusCode and PermissionChangedStatusCode, alongside SuccessStatusCode, UnAuthorizedStatusCode and NoRecordStatusCode for the other files. I could instead fold the whole status ladder into one common helper, since every screen branches on success, refresh, sign-out and otherwise the same way. That would touch retry flow and the order of the branches on every screen, though. Renaming the comparisons keeps the change mechanical and easy to review. I need to check whether AppConstant already defines these members or whether I add them. Whichever it is, their values must be exactly 402 and 403, and they should probably be compile-time constants so the comparisons stay cheap.

The main risk is a wrong value or swapped names, which would silently stop sign-out or trigger it on the wrong status. Only the two literals in each condition change. The SignOut call and message stay as they are, and the 401 refresh paths are not touched in this file. A test should feed each handler responses with status 402 and 403 and assert that the sign-out alert appears with the response message. It should also check that other statuses do not reach that branch.